The package test in ProjectModelTests no longer fits how projects are packed. A Windows-target project is packed from what the compiler produces, but the test still builds a Windows project and only checks loosely that some Main.xaml is in the package. The test should cover a project whose files go into the package as they are, and it should check the exact lib folder path of both the workflow file and project.json.

The test helper CreateProject always builds a project with TargetFramework.Windows. PackageHoldsTheProjectFiles uses that helper, copies SampleSequence.xaml in as Main.xaml, packs the project and checks the nuspec id, version and release notes. Its file checks are loose. One asserts that some entry ends in "/Main.xaml". The other asserts that no entry is both a project.json and something under ".local". A Windows project's package holds compiler output rather than the source files, so this test no longer describes the raw-file packing it claims to cover. The loose checks could also pass with files at the wrong path.

I'll add an optional targetFramework parameter to CreateProject that defaults to TargetFramework.Windows, so every other caller keeps its current behaviour. The package test then asks for TargetFramework.Legacy and sets project.PackageLibFolder to "lib/net45" before packing. That pins the folder layout down, so the test can assert the exact entries "lib/net45/Main.xaml" and "lib/net45/project.json" instead of matching on suffixes. I could have set the framework on the returned project after creating it, but passing it in at creation is clearer and keeps the setup in one place. A short comment will say why Legacy is used.

The ".local" exclusion check goes away from this test. If that behaviour still matters, it probably belongs in its own test, and that needs a look. I also need to confirm that the packer honours PackageLibFolder for Legacy projects and really does put project.json in the lib folder, or the new assertions will fail.